Several styles in the App class, and the contacts list in ContactsView, give a background that should be invisible as a hand-built immutable brush from the literal 0x00FFFFFF. A comment has to explain that this value has zero alpha and is fully transparent. A reader who sees "FFFFFF" can easily think it means white. I want these backgrounds written so the code plainly says "transparent" and needs no comment to decode it. The controls must keep looking and behaving the same, and the whole area must stay hit-testable.

Right now a fresh ImmutableSolidColorBrush(0x00FFFFFF) is set as the background in several places. In the App styles these are the "ghost" Button, a ToggleButton style, two ContentPresenter setters next to the BrandText foreground, and two ListBox styles with zero padding. ContactsView has the same thing inline with the unsigned literal 0x00FFFFFFu. In ARGB the leading 00 is the alpha, so each of these brushes is fully transparent. It still counts as a brush, though, not a null background. The comment above the ghost style relies on exactly that: because a brush is present, the whole button area stays hit-testable. The intent is sound, but the expression hides it. The comment's first sentence exists only to explain the hex, and every other occurrence has no comment at all.

I'll use Brushes.Transparent in all of them. It is a real non-null brush, so hit-testing is kept the same way the hand-built one keeps it. It also names the intent directly. I considered two other options. One is a shared static field holding the hex brush, but that only hides the magic number in one more place. The other is clearing the background or leaving it unset, but that loses the hit-testable area the comment warns about, so it would change behaviour. The RGB part of a transparent color does not affect rendering here, so white-with-zero-alpha and the standard transparent value should look the same. I'd still check that nothing compares against or reads back the brush's exact color, since those compares would now see a different value.

The comment needs to shrink rather than vanish. Its first sentence explains what 0x00FFFFFF means, and that sentence becomes pointless. The part about a transparent brush keeping the area hit-testable still matters, because a later cleanup might "simplify" the background away. I'll also need to see whether the Avalonia.Media namespace is already imported in each file for Brushes to resolve. In ContactsView the ImmutableSolidColorBrush import may become unused. Brushes.Transparent is shared, and I'm assuming it is immutable, which should be fine for a style setter value. I'd confirm nothing mutates a background brush in place.

A test should pin down that the ghost Button, these ToggleButton and ListBox styles, and the contacts ListBox end up with a non-null background whose color has zero alpha. It should also check that a pointer press on an empty part of a ghost button still reaches the button, so the hit-testing promise is checked rather than just stated.